The Identity setup in the API startup registers users and roles with EF stores but no token providers. Any feature that asks UserManager for a token, such as resetting a password or confirming an email, fails at runtime. Token-based user flows need to work in the running API and in tests.

Right now the service registration calls AddIdentityCore<User>(), adds Role through AddRoles<Role>(), and wires AddEntityFrameworkStores<QMSDbContext>(). Nothing more is registered. AddIdentityCore is the minimal setup and, like AddIdentity, it does not register the data-protection, email or phone token providers. So calls like GeneratePasswordResetTokenAsync or the matching reset method on UserManager<User> probably throw, because no token provider is registered under the default name. The new training tests build users through UserManager from the real service provider, so whatever they exercise depends on this container setup.

The smallest fix is to chain AddDefaultTokenProviders() after the EF stores. I'd rather not switch to AddIdentity, because that also brings in cookie authentication and sign-in defaults that could clash with the JWT bearer setup. The extension method needs Microsoft.AspNetCore.Identity in the usings. The default data-protector provider also needs data protection services, and I still need to confirm they are registered. A test should generate and redeem a password reset token for a newly created user.